The QTX importer no longer builds. The spectrum helper, the spectrum condition factory, the measurement factory, the standard factory and the import/export facts-conditions type have had their parameters renamed, and the importer still calls them with the old argument names. The same shared signatures are already being adopted elsewhere, for example in the hub shade import and the SMNX importer. I want the QTX importer to compile against these signatures and to import files exactly as it does today. That means the same spectrum conversion, conditions, measurement and standard data, so that QTX import keeps working while the wider rename goes ahead.

The importer builds everything through named arguments. It converts the spectrum with ConvertSpectrumFormat using gotSf and wantedSf. It builds the spectrum condition and ends that call with guessBandpassCorrectedState. It creates the measurement with a breakdowns argument that carries the over-black spectrum. It creates the standard with sampleId, comment, sampleLifeCycleStatus and sampleType. It also constructs ImportExportFactsConditions with camelCase names such as instrumentTypeId and bandpassCorrectedState. Those names no longer match the callees, so each of these calls fails to compile.

The fix is to map each old name onto its counterpart in the new signatures without changing any value. gotSf and wantedSf become sourceFormat and targetFormat. The source is still the file's own format, built from start, a 10 nm step and length, and the target is still newSf. The over-black argument becomes overBlackSpectra. The standard's id, comment, status and colorimetry type go to myId, memo, status and colorimetrySampleType, and the values are unchanged: colorId.ToString(), comment, SampleLifeCycleStatus.Undefined and COLORIMETRY_SAMPLE_TYPE.Standard. The facts-conditions type now takes PascalCase parameter names, probably because it is a positional record. Its last parameter is BandpassCorrected rather than bandpassCorrectedState, and I keep passing null there.

The spectrum condition factory now has a uvCutoff parameter in front of bandpassCorrectedState. Nothing the importer reads supplies a UV cutoff, so I pass null for it explicitly and rename the guess argument to bandpassCorrectedState. Its value is still instrumentType.GuessBandpassCorrectedState(). Naming uvCutoff also keeps the argument order obvious next to the preceding positional arguments.

I considered two other approaches. The first is to put the old parameter names back into the factories as overloads or aliases. I reject it because the hub shade importer, the SMNX importer and the production assessment factory are already moving to the new names, and two spellings would split the API again. The second is to drop the names and pass everything positionally. That is worse, because the standard factory has a long run of nullable parameters, and a positional call could bind a value to the wrong slot with no compile error. Named arguments are what protect these calls, so I keep them.

Position still matters in one place. The standard factory call passes several bare nulls after colorimetrySampleType. C# only allows positional arguments after named ones when every named argument sits in its own parameter position. Renaming therefore has to be exact, and I need to check in the new factory signature that those trailing nulls still land on the parameters intended. This does not apply to the condition factory call, where the positional arguments such as Aperture and the filter values come before the named ones. Serial number and origin are still overwritten after the factory call, and OriginInfo stays "QTX", so that behaviour does not change.

A test should import a small QTX sample and check several things. The standard's id, name and comment should come from the file, the status should be Undefined and the sample type Standard. The measurement should hold the spectrum converted from the file's start, 10 nm step and length format. An over-black spectrum should be attached only when the file has one, and the measurement should have no over-black spectra otherwise. The condition should carry the guessed bandpass-corrected state and no UV cutoff. A second case should cover a file with no creation or modification date, checking that both dates fall back to the shared standardNow value.